Recovering a device that starts in firmware update mode goes wrong if another device was chosen earlier in the same wizard session. The user picks an ordinary device, which loads its existing version. They go back and pick the device to recover. The recovery path keeps the earlier device's selection and normal-mode product ID, so the flow can treat the recovery as if it belonged to the first device. Recovery should behave the same whether or not another device was opened first. It should reload the stored recovery package and update every part.

SetDeviceToRecover builds the page list for a device already in update mode. It sets deviceToRecover, the vendor ID, the update-mode PID and the protocol. Its own comment says NormalModeUsbProductId and selectedDevice keep their earlier values. That is harmless in a fresh wizard, where nothing was chosen before. Once a user has opened a normal device, though, those fields still describe that device when they switch to a recoverable one. Later pages that consult selectedDevice or the normal-mode PID probably act on the wrong device, for example when waiting for it to come back in normal mode or when reading its version. The fix is to clear selectedDevice to null and NormalModeUsbProductId to 0 in SetDeviceToRecover. I also want to reword the doc comment so it says earlier state is cleared.

I considered resetting these fields when the user presses Back on the selection page. That would spread the reset across the navigation code, and any other way of getting there would miss it. Clearing them where the recovery configuration is set is the one place that is always hit. The remaining question is whether any code relies on selectedDevice being non-null in the recovery flow. I still need to check its callers for null handling. A zero NormalModeUsbProductId also has to be harmless for whatever reads it during recovery.

For the test, the existing recovery theory only ever chose the recoverable device first, so it never exercised the stale state. I'll extend it to take an "other" device and keep that device in the filtered devices.xml instead of removing it. The test opens the other device first and waits until labelExistingVersion is non-empty, which proves that device was really loaded. Then it goes Back, picks the recoverable device, and runs the rest of the recovery as before. To support that, I'll split the selection logic out of Choose into a Pick helper that selects by name, unchecks the latest-firmware box, presses Next and waits for page 1. Choose then calls Pick. Each inline case uses the other product as its "other" device, so both the DECT and bluecore recovery paths are pinned down.